Comparing an IW_CardInstance against null currently throws instead of giving an answer. Checks like `card == null`, `null == card`, or `Equals(null)` should work without exceptions. Two nulls should be equal, and null should never equal a real instance. Routine null checks on cards should not crash.

Right now `Equals(IW_CardInstance other)` reads `other.CardHandle` directly, so passing null throws. The `==` operator calls `left.Equals(right)`, so a null left operand throws. A null right operand also throws, because it goes through that same Equals. `!=` has the same problem. The doc comments even describe this throwing as the contract. That makes an ordinary `card == null` guard blow up, which is the opposite of what callers expect.

I'll make Equals return false for null, using `ReferenceEquals` so it can't recurse into the overloaded operator. `==` will treat two nulls as equal, and otherwise defer to `left.Equals`. I'll define `!=` as the negation of `==`, so the two can't drift apart. Identity stays handle-only, and I'll update the comments to match. I haven't read the `Equals(object)` override in this change, so I still need to check whether it handles null on its own. Tests should cover null==null being true, both orders of null versus an instance being false, `Equals(null)` being false, `!=` agreeing with `==`, and equal handles still comparing equal.